The transverse-constraint enum carries a second set of member names, CenterLinePlane, IntersectionLinesBottomTransverseBulkheads and IntersectionPointsDeckBottomCLTB, which are aliases for CentreLinePlane, BottomLines and BottomAndDeckPoints. This duplication clutters the enum and confuses callers about which name is canonical. We want each constraint to have a single name. The ShortText and DataSource helpers should keep producing the same values and display texts as they do today.

BCTransverseConstraintsEnum defines CentreLinePlane = 1, BottomLines = 2 and BottomAndDeckPoints = 3. Below them sit aliases, such as CenterLinePlane = CentreLinePlane, that exist only because the ShortText switch and the DataSource list in this helper were written against the longer names. The same alias pattern appears across the enums file: None = Undefined, Cargo = CargoArea, AtTranBHD, Both = Free and others. I want to drop all of these aliases so that every code has one member name. In this helper that means switching the DataSource list and the ShortText cases to the canonical names. I am not adding the aliases back or keeping them marked obsolete, because that would leave exactly the duplication I am cleaning up.

The underlying integers do not change, so the DataSource order (None, then constraints 1 to 3) and the display strings, for example "Centre line plane", stay identical. A test should check that ShortText returns the same text for codes 0 to 3 and that DataSource still yields four entries in the same order. Other callers that use any of the removed alias names, on this enum or on the others, probably still need a look and an update, or they will fail to compile. That build failure is useful, because it finds them for me.